The point-editor views each use their own wording for the same operations. One binds a list with one verb and another binds a grid with a different one. Item source, header, field text and measurement reading also go by different names from view to view. That makes the views hard to read side by side, and it makes shared fixes error-prone. This traverse detail view should use the same vocabulary as its sibling views for attaching and filling point lists and for reading inputs. Its behaviour must not change in any way.

Today the constructor gives `pointList` and `detailList` their collections with `SetSource` and their column captions with `SetHeader`. It then hooks each one to its editor key with `BindList`. `UpdateEditValue` pulls the edit text through `GetFieldText`. The new-row path reads both coordinate measures with `TryReadMeasure`. Two places walk the detail records as `detailList.GetSource().GetItems()`: `ClearRows`, which resets every point's flags, and the method that gathers visible points into a `GPoint` list. None of this is broken. The problem is only that the neighbouring views say the same things in other words, such as `SetDataSource`/`SetCaption`/`BindGrid` in one and `AttachGrid` or `SetControl` in another.

The sibling views are moving to one set of names. Collections go in through `SetItems`, captions through `SetDescriptor`, and views attach to a key with `AttachView`. A view's collection comes back through `GetItems()`, and the backing entries through `GetEntries()`. That last pair matches the area tool view, which indexes `Points.GetEntries()[idx]`. So in this file the list setup and attach calls use those names, and the two loops iterate `detailList.GetItems().GetEntries()`. Field reads use `GetText` and `ReadMeasurement`, so the base-class input helpers read the same everywhere.

One option is to leave thin forwarding wrappers under the old names so this file can stay untouched. I'd rather not. The aim is to remove the split vocabulary, and aliases keep both sets in circulation, so new code would keep picking whichever name it saw first. Renaming the call sites directly is more churn now but leaves one way to say each thing. I keep the arguments exactly as they are: the same `ColumnDescriptor` casts from `LocalizedStrings4`, the same `PointEditorKeys`, and the same `ValidationOption.None` and `ParseOptions.Default`. That way the only thing that moves is the name.

The edge cases are about keeping behaviour identical rather than adding anything. The `ReadMeasurement` calls must keep the early `return` on failure, so a bad first or second coordinate still leaves the list without a new row. The loops still cast each entry to `PointRecord5`. So `GetEntries()` has to yield the same records in the same order as the old `GetItems()`, and I should confirm that rather than assume it. `ClearRows` still calls `ClearGroup` first and `detailList.SetFlagsAndIndex(-1)` afterwards. `GetColumns()` and `SetAutoNumber(true)` stay as they are here. Another view calls `SetNumbered(true)` on its list, so whether auto-numbering is meant to converge too still needs a look. I won't touch it in this pass.

Elsewhere, the list view class and the component base need to expose the new names with the same semantics, and the old names probably go away. Every other view still calling `SetSource`, `SetHeader`, `BindList`, `GetFieldText` or `TryReadMeasure` has to be updated in the same sweep or the build breaks. A project-wide search for each old name is the check before I'm done.

Tests should pin down the behaviour the rename must not disturb. After `ClearRows`, every detail record's point has its flags reset. The visible-points gatherer returns exactly the records with `AllVisible` set, in list order. If either measurement fails to parse during insert, the point list count is unchanged. The constructor should also leave both lists attached under `PointListColumn` and `DetailsColumn`, with the expected columns: one `PntId` column on the point list, and checkbox, id and Z on the detail list.